The toolbar's drawing and resize code is hard to read because of noise. Values that are already floats get cast to float again. The move and pin glyphs are referred to through the full class name even though the code belongs to that toolbar class. When I change sizing or layout, I have to work out whether each cast actually changes the math. I want these spots simplified so the arithmetic reads plainly. Resizing, docking, glyph sizing and glyph placement must behave exactly as they do today: same widths, same text sizes, same glyphs drawn in the same places.

The toolbar computes its geometry in float throughout. In the resize handler, the new width is the old `barWidth` plus `deltaY`, and `deltaY` is cast to float first. When the bar is laid out to fit the view, the width is `Height` divided by `Items.Count + 3.5f`, and that sum is cast to float again. In the draw path, each text size is `BarWidth` times a factor (0.3, 0.4 or 0.5), and some of those are written `((float)BarWidth * ...)`. The move and pin glyphs are read as `CSToolBar.moveGlyph`, `CSToolBar.pinInGlyph` and `CSToolBar.pinOutGlyph`.

None of this noise changes a result. `Items.Count + 3.5f` is already a float because of the `f` literal, so the outer cast does nothing. `BarWidth` is used in plain float arithmetic everywhere else in these methods, for example `BarWidth / 2.0f` and `BarWidth * 0.75f`, so it is almost certainly a float and casting it again is a no-op. The glyphs are static members of the toolbar, and this code is probably inside `CSToolBar`, so the class prefix can go. The real cost is the reader's time: every stray cast looks like it might be guarding against integer division or a precision loss, and it isn't.

`deltaY` is the one I have to check rather than assume. If it is a double, removing the cast turns the assignment to the float `barWidth` into a compile error. If it is an int, the float addition promotes it anyway and nothing changes. From the surrounding handler it is probably derived from float touch coordinates. I'll confirm its declared type before dropping the cast, and keep the cast if it turns out to be a double.

I'm deliberately not going further. I could rename fields, merge the repeated "measure glyph, centre it, draw it" blocks into a helper, or fix the oddly named `heightRatio` computed from `BarHeight/barWidth`. Each of those is a larger change that could shift behaviour. This pass only removes casts and qualifiers that are provably redundant, so the compiled arithmetic stays the same. The `(int)(255.0f * popupOpacity)` cast stays, because it converts to an integer alpha. The integer results of `bounds.Width() / 2` and `bounds.Height() / 2` also stay as they are. That division is integer on purpose, or at least long-standing, and changing it would move the glyphs.

Edge cases are mostly about the type checks above. The width clamp against `Height` and the 30 dp minimum still run after the width update in the same order, and I'm not touching them. The saved defaults `toolbarOriginY` and `toolbarWidth` get the same float values. The pin glyph is still chosen by `Docked`, for both the bounds measurement and the draw call. Dropping the qualifier won't shadow anything as long as no local or instance member shares those glyph names, which I'll check when I compile.

Nothing outside these methods needs to change. For verification, any existing tests or a quick manual check should show the same results before and after: the bar width after a known drag distance, the width and centred origin when the bar is fitted to a given height and item count, and the text sizes and drawn positions for the move, pin, item and popup glyphs. If there's a test that records the preference values, the stored width and origin should match exactly.